The rendering engine's Material type has opaque field names such as cwyhk, cwyhl, cwyho, cwyhm and cwyhn. Nobody can tell which one is the ambient, diffuse, specular or emissive color, or the specular power. That makes material setup and highlight code in the charting layer hard to read and easy to get wrong. The fields should carry descriptive names instead.

Right now, when the charting code builds a RenderingEngineBase.Material from a series' 3D material, it assigns to cwyhk, cwyhl, cwyho, cwyhm and cwyhn. The only way to tell what each one means is from the right-hand sides: m_ambientColor, the selection color used as diffuse, m_specularColor, m_emissiveColor and m_fSpecularPower. The highlight path is worse. It blends pmat.cwyhm toward highlightColor at 50.0 through ivhfx, and a reader has to trace back to learn that this is the emissive color. I'll rename the Material fields to m_ambientColor, m_diffuseColor, m_specularColor, m_emissiveColor and m_fSpecularPower. That matches the naming the series' m_3DMaterial already uses, so the initializer reads as a field-for-field copy except for the diffuse slot.

This is a pure rename. Values and order stay the same, and selectionColor still goes into the diffuse slot. The Material declaration itself and every other user of the old names elsewhere in the project need the same rename, or the build breaks. I'll search the whole project for those names. ivhfx keeps its name, because its meaning is less certain. A test should confirm that rendered output and highlight blending are unchanged. Mainly, the project has to compile with no remaining references to the old names.